Completing an incomplete destination is only tested for a device that is not SIPROTEC 4, where the command just reports a message. The case it exists for has no test: a SIPROTEC 4 device whose inputs name a source without an internal address, so publishing that source leaves a destination with no data attribute. The sample station has no such device. I want one added, and tests showing two things. Completing lets the user pick a fitting data object and writes the matching internal addresses into the saved SCD. Where no data object fits, the user gets a message and nothing changes.

Today `Connect` does the whole sequence in one go. It selects the application, picks the empty row of the connection list, publishes the source from the source catalogue, then publishes the target from the target catalogue. The only completion test uses it with Q02 and checks that clicking Complete reports one message and leaves the connection as it was. Its comment says the sample station's devices are not SIPROTEC 4, which is the real gap: the path where completing actually does something is never exercised.

The sample station is getting a fourth IED, Q05, a SIPROTEC 4 device. Its inputs name two sources without an internal address: XCBR1 Loc stVal,q and PTOC1 Str general,q. Publishing either source should then give Q05's GGIO1 as destination by itself, with no data attribute. For that I need to publish a source without publishing a target. So I split `Connect` into a `Publish` step and the target step. `Connect` keeps its signature and calls `Publish`, so existing tests are untouched. I considered passing a null target instead, but a separate helper reads more honestly. I also narrow the old test's comment to say only that Q02 is not SIPROTEC 4, since the station now has one that is.

The positive test publishes the Loc source and asserts the GGIO1 destination appears. It focuses the Ziel column of that row and checks that Complete is enabled. Complete opens a modal `CompleteDialog`, so I queue the user's actions with `BeginInvoke` before clicking. That delegate runs once the dialog's message loop pumps. It finds the open dialog and selects the ExtSP1 node under the first root of `m_CompleteCatalog`, the data object whose class receives stVal,q. It then sets the dialog result to OK's result if OK is enabled, and to Cancel otherwise. The Cancel fallback matters: a disabled OK would otherwise leave the test hanging. This way it fails cleanly on the next assertion. After the click the destination must be Q05/CTRL/GGIO1/ExtSP1.

I also check the saved SCD. I expect the ExtRefs with doName Loc to get the intAddr values CTRL/GGIO1/ST/ExtSP1/stVal and CTRL/GGIO1/ST/ExtSP1/q. Asserting both, the stVal one and the q one, pins that each attribute of the source is mapped onto the matching attribute of the chosen data object. Checking only the first would let a dropped quality slip through. The exact format the saver produces probably deserves a look when I run it.

The negative test publishes the PTOC Str source. No data object of Q05's GGIO1 has the class general,q. Complete is still enabled, because the destination is incomplete. But clicking it must report exactly one message and leave the destination at GGIO1 without a data object. I assert that Complete is enabled first, so the test checks the message path and not a disabled button.

Adding Q05 to the sample station shifts counts in other suites. The IED count goes from 3 to 4. The NeedUpdate flags go from 3 to 4. The IED count after importing an SCD goes from 4 to 5. The IED list after the update now includes Q05. The connected access points now end with Q05. Those expectations have to follow along with the station itself. The product-side completion logic probably already exists, so these tests mostly document and guard it.